The end-to-end tests that drive the app's admin dialogs each carry their own private helpers for pressing a key, finding an open Eto form, running code on the UI thread and answering a message box or file dialog. These copies have drifted. Names, signatures and form lookups differ: some match the full type name, some only the short name, and some wait differently. Every test class should drive the running program the same way through the shared program-run object, so new tests don't copy helpers again and existing ones behave consistently.

Each test class currently keeps its own static helpers that take the run as a parameter. There is Press, Key, Open, WaitForOpen, OnUi, Prompt, Ok and an Answer that checks the text itself. They do the same work through reflection. A key press builds an NSEvent and sends it through the app. A form lookup walks App.Windows for an EtoWindow whose handler widget has the wanted type. A prompt lookup waits on Eto.Mac.Forms.PendingPrompt.WaitForNext. Because the copies differ, WaitForOpen takes a fully qualified type name, while other lookups compare only the short name and have their own timeout and assert conventions. I want one version of each on the run object, next to WaitForLog and Exit.

I'm giving the form lookup an optional timeout. Without one, it waits up to the run's Timeout and asserts that the form opened. With one, it returns null if nothing shows by then. That covers the negative checks, which currently pass TimeSpan.Zero or one second with a flag, so they can assert null directly. It matches on the widget's short type name and only counts visible widgets, so the namespace mismatch between callers goes away. I'm splitting the prompt into Prompt, which waits and asserts one opened, and Answer, which parses a DialogResult name. Tests that care about the text assert it themselves. That replaces the text-checking Answer and works for file dialogs too, where there is no text to check. OnUi goes through Eto's Application.Instance.Invoke on the UI thread.

Every test class then has to drop its private copies and call the run's methods. Names and call shapes change: the lookups now take the short names "EtoUnlockForm" and "EtoImportForm", and Ok becomes Answer with "Ok". Tests should still check that a form opens after its hotkey, that a locked import stays closed, and that Cancel and Ok on the exit question behave differently.